The list that loads correction information (clsKorrekturInformationenList) still names database products by the old member names of the shared eDBMS enum. Those names no longer match the enum's current members, so the project does not build cleanly. The row limit (MaxItems) must keep working on Access, SQL Server, Oracle and MySQL.

When _MaxItems is greater than zero, this class applies the limit by branching on _App.Database.DBMS in three places. For Access and SQL Server it puts TOP after SELECT. For Oracle it appends a condition to strWhere, joined with AND if the clause already has content. For MySQL it appends LIMIT at the end. The branches name eDBMS.MS_Access, MS_SQL, ORACLE and MySQL. The enum's members are now eAccess, eSQLServer, eOracle and eMySQL, and the sibling list and function classes are moving to those names too. So the only fix needed is to rename each reference. I leave the Select Case structure and the SQL fragments as they are.

The main risk is mapping a product to the wrong member. MS_SQL has to become eSQLServer so it keeps sharing the TOP branch with eAccess. Any other DBMS value, such as eSQLite or OleDB, still matches no case and gets no limit, as before. I should probably search the project for any other use of the old names. A test should check, for each of the four products, that a positive MaxItems produces the right TOP, Oracle WHERE condition or LIMIT fragment, and that MaxItems of zero produces none.